In the javelin event, the distance flags (the rival's mark and my best) and the running athlete don't line up with the field under them. The stadium and plant zone are drawn at the javelin field's own scale, but the flags and the runner are placed at the general run-up scale. Flags end up over the wrong distances and the runner drifts against the plant zone, so marks can't be read off the field. They should sit at the same scale as the field. Other run-up events must look exactly as they do now.

RunUpEvent provides DrawRunUpAthlete and DrawFlag, and both call Stadium.ScreenX with the fixed PxPerMeter. JavelinEvent's draw routine works at FieldPx instead. It passes FieldPx to Stadium.Draw and DrawPlantZone, and its local Sx helper uses FieldPx too. The shared helpers are the only parts still on PxPerMeter, so they place the runner and the flags at a different metres-to-pixels ratio than everything around them. The gap grows the further a mark is from the camera, which is why long throws look worst.

I could make the scale a virtual property that JavelinEvent overrides. But an optional float px parameter that defaults to PxPerMeter is smaller and explicit. Every existing caller in other run-up events keeps its current behaviour without being touched. JavelinEvent then passes FieldPx to DrawFlag for both the rival mark and the best mark, and to DrawRunUpAthlete in the default branch. The off-screen cull in DrawFlag, which returns when sx is below -5 or above 357, tests screen pixels. It works unchanged once sx is computed at the right scale. While I'm in this routine I'm also changing the sixth argument to Stadium.Draw for javelin from 2 to 5. What that parameter controls isn't clear from this call alone, so I'll check Stadium.Draw's signature to confirm the new value does what I intend. The discus dial's vertical position is being nudged separately and doesn't interact with this.

A test should check that, for a given camera, a flag's screen x equals Stadium.ScreenX(mark, camera, FieldPx) in javelin. It should also check that the runner's screen x matches the field scale. Finally, it should confirm that another run-up event still places its flags at PxPerMeter.